When a player uses a joker during a single-player match and wins, no badge for using a joker is awarded afterwards. The first joker use should earn its achievement badge: once the rewards of the won match are collected, the badge screen should appear showing "Use 1 joker" with its FirstAid image. This rewards players for trying jokers and makes the badge reachable in normal play.

The scenario I care about is a full match. The player searches and starts, uses the fifty-fifty joker on the first question, answers the first three questions correctly and the rest wrongly, so the match ends as a win but not a perfect one. Then they collect the single chest from the result view and take its rewards. The test comment says that collecting the chest is what saves the user, so that is probably the point where pending achievements get checked and the CollectBadgeSignal fires. The fix likely means recording joker usage during the match, through FiftyFiftyJokerView.OnJokerClicked or the game model, and then evaluating the UserAchievementUseJoker1 condition when the user is saved. Where exactly the counter lives still needs a look in the other files.

The test should pin down several things. The signal has to fire with the class name "UserAchievementUseJoker1", and the CollectBadge layer has to be shown. The badge view has to show the name "Use 1 joker" and a sprite named "FirstAid". I pick answers only among the visible ones, because the joker hides two of them, and I choose right or wrong by question index. That way the test does not depend on which answers happened to stay visible after the fifty-fifty.